The dialog code still refers to the control interfaces by their old product-prefixed names: IHncCheckable, IHncTextEditable, IHncNumberEditable and IHncSelectEditable. Those interfaces are being renamed to ICheckable, ITextEditable, INumberEditable and ISelectEditable. Every dialog, including the metatag export dialog, needs to use the new names so the project builds and the naming stays consistent. Dialog behaviour must not change.

In ExportMetatagDlg, the two save-option fields are typed IHncCheckable. OnInitDialog finds IDC_SaveCopyFile and IDC_SaveOriginFile with Find and casts them to that type. It also casts range to IHncTextEditable before handing it to Binder.BindEdit for PARAM_equationstring. Since the interfaces are being renamed, these references need to follow. Keeping an alias or a shim interface under the old names would leave two names for the same thing, so I would rather do a straight rename everywhere. The same swap is needed in the other dialogs, such as the protection tab, the font tab and CellFormatDlg_Alignment.

Logic stays the same. The `as` casts still return null when a control is missing. The early return when saveCopyFile is null still means saveOriginFile is left unset in that case, and when the control exists IsChecked is still set to true. One thing to check is that Binder.BindEdit and BindCheck take the renamed interface types, so the calls still resolve. A build of the whole project is the main check. A test should confirm that the copy-file box still starts checked and that the equation string still binds.